The player program's action function-block instances (the multiplexer plus the shoot, catch, defend and pass blocks) are declared but never created, so every cycle that touches them hits a null reference and the player never acts. They should exist as soon as the program is constructed.

The program class declares its fields PLAYER_ACTION_MUX, PLAYER_SHOOT, PLAYER_CATCH, PLAYER_DEFEND and PLAYER_PASS with the FUNCTION_BLOCK attribute, but with no initializer, so they stay null. Any call to __Process on them, or any write to ACTION_SEL or START_ACTION, would probably throw. The blocks are ordinary classes: PLAYER_ACTION_MUX has plain fields and empty __Init and __RInit methods, and the four action blocks derive from PLAYER_MOVE and call MOVE with fixed angles.

The smallest fix is to give each field an initializer that news up its block. That way the instances exist before any init or cycle code runs, and I don't have to depend on __Init doing the allocation. The scalar fields like PLAYER_ACTION and FRONT_KICK_RANGE are value types and need nothing. PLAYER_MOVE probably needs a parameterless constructor for this to compile, and that still needs a look. A test should construct the program and assert that all five blocks are non-null. It should then run one cycle with START_ACTION set and ACTION_SEL 1–4 and check that the matching flag is set.